The UI tests for the template screens build non-fixed and fixed templates without ever choosing an output format, so they miss the path a user takes. The helper that selects a master template in a combo also never confirms that the selection reached the bound data. The tests should do both, so they fail loudly when a selection is silently dropped.

Right now the helper at the top of this area writes each binding's value and then pumps the message loop with Application.DoEvents, and it stops there. It never checks that the combo's BindingSource actually moved to the requested entry. If the bound list or the binding timing is off, a later step can go on with the wrong master template, and the failure shows up somewhere unrelated. I plan to read cbo.DataSource as a BindingSource and assert that the TemplateName of its Current item, cast to MasterTemplateList, equals master. Checking the binding source rather than the combo's displayed text catches the case where the text changed but the data did not. The cast assumes the combo is bound to a BindingSource over MasterTemplateList items, so I still need to confirm that for every combo this helper is used on.

In the non-fixed and fixed template tests, the detail form gets a name, a description and an output extension, but its OutputFormatCombo is never touched. A real user has to choose a format, and the save or validation logic probably depends on it. I'll use the existing Pick helper, which picks an entry the way a user does and then leaves the combo. Non-fixed will pick "CWS" and fixed will pick "EPS", the formats that fit the payroll and giro scenarios. Both picks go before the collection binding sources are read, so the current objects already carry the chosen format.